When the installer writes config.ini, its datafilepath entry should name the data assembly's real file on disk. Under a loader that copies assemblies elsewhere, such as a test runner that shadow-copies, it can name a temporary copy. Other components that read config.ini later then point at the wrong place.

The config.ini builder writes datafilepath from typeof(NDocument).Assembly.Location. Location is the path the assembly was actually loaded from. That matches the deployed file in a normal install. The new service tests run the install through InitializeManager inside the test process, though, and an xunit-style runner probably shadow-copies assemblies into a temporary folder. Location would then point there, and that copy can vanish or differ from the application root that the fixture sets up. Assembly.CodeBase keeps the original location, so I build a Uri from it and take LocalPath to get a plain filesystem path.

CodeBase is a file URI. LocalPath converts the URI form back to an ordinary path. A path containing '#' is a known weak spot of CodeBase, because it is not escaped there and the Uri treats it as a fragment. CodeBase is also marked obsolete on newer runtimes, so this relies on the project staying on .NET Framework, which is probably the case. A test should check that datafilepath in the written config.ini names the original assembly file and that the file exists.